The internet connectivity helpers in the mitaVo namespace are hard to read because some local variables have meaningless names. In bgCheckInternet the ConnectivityManager is held in a variable called ffvc. In isInternetAvailable the result flag is called badd. Anyone reading or maintaining these methods has to trace each use to work out what the names mean. The names should say what the values are. The methods' behaviour and public signatures must stay exactly the same, because other code depends on them.

Right now bgCheckInternet casts the system service returned for _connectService to a ConnectivityManager and stores it in ffvc. It then reads the mobile and wifi network states through that variable. If wifi is connected and mobile is not, and the wifi RSSI passes the (Rssi + 100) * 2 > 10 check, it reads ActiveNetworkInfo from the same variable before requesting google.com. isInternetAvailable keeps a boolean named badd. It starts false, is set true only when the response status is OK, and falls back to serviceValue when serviceValue is false. The logic is fine; the names are unclear. ffvc says nothing about its type, and badd reads almost like "bad", which is the opposite of what a true value means.

I'll rename ffvc to connectivityManager and badd to isAvailable. Both are locals, so the rename stays inside these methods. Every read and write must be updated: the two GetNetworkInfo calls and the ActiveNetworkInfo access in bgCheckInternet, and every assignment plus the final return in isInternetAvailable. I'm deliberately not touching the parameter names _pgName, _connectService, pgName and connectService, or the method names. Callers could pass arguments by name, and renaming the public members would spread the change beyond a local cleanup. I also won't restructure the logic, for example by collapsing the branches of the if/else into one expression. That would make the rename harder to review, and it is a separate decision.

Because nothing outside these method bodies changes, no caller needs updating. I should still check that the new names don't clash with any field or other local in scope. A test should pin down that isInternetAvailable still returns serviceValue when serviceValue is false. It should also confirm the method still returns true only on an OK response and false on any other status or exception. If the project builds and those cases behave as before, the rename is complete.